In the posture recognizer's runner-up selection, the variable that holds the index of the second-closest posture score is named `resultDistance`, as if it were a distance. It sits next to `dblDistance`, which really is a distance, so readers of the ratio check misread which value is which. Give it a name that says it is the runner-up's index, with no change in behaviour.

Right now the method finds the winning index `maxResult`, then walks `resultArray` for the score whose absolute difference from the winner is smallest. It keeps that difference in `dblDistance`, starting from -1 as a "none chosen yet" marker, and keeps the position in `resultDistance`. It then takes a min/max ratio of the two scores, provided both are positive, and compares it to `POSTURETHRESHOLD`. The trouble is only the name. `resultDistance` reads like a distance value, yet it is an int used only to index `resultArray`. Next to `dblDistance` it invites mistakes, such as indexing with the double or comparing with the index.

I'll rename it to `runnerUpIndex`, which matches the existing comment that calls this the runner-up. It's a local variable, so the rename covers its declaration, both assignments in the loop, the positivity check and the two `Math.Min`/`Math.Max` operands, and nothing outside the method. I'm leaving `dblDistance` alone since its name is accurate. The single-posture case, where the index stays 0 and refers to the winner itself, is unchanged. No new test is needed beyond the existing recognition tests still passing, since the logic and the threshold comparison stay the same.